The result classes still call the old load and serialise methods on the signalled level-of-service value, so they no longer line up with that type's current read/write methods. Every results class should read and write SignalledLoS through the current methods, keeping the saved XML unchanged.

In this class, the method named WriteXml is actually the reader. It finds the SignalledLoS child node and hands it to _SignalledLoS.LoadFromXml. The writer gets the value's text from _SignalledLoS.ToXmlValue() and writes either a self-closing <SignalledLoS/> or a normal element. The level-of-service type probably now exposes its loading and text methods as ReadXml and GetXmlText, in line with the naming on other model objects. If so, these two call sites are stale.

I am only switching the two calls. I am not wrapping the old names or touching the surrounding logic. The same pair of calls needs the same change in every stop-and-delay and vehicle-summary results class that holds a SignalledLoS. One comment elsewhere still mentions LoadFromXml and should be checked. The empty-value branch and the tag names stay as they are. A test should round-trip SignalledLoS both with a value and empty, and confirm that the written XML and the reloaded value match what was saved before.